The wizard page that draws its step number in the top-right corner puts an explicit (float) cast on the vertical position, WizardWindowNumberLabelDistanceFromTop, in each of its three step cases. Elsewhere these DrawString calls are being tidied the same way. The casts add noise and are probably not needed for the code to compile. I want them gone, with the label drawn exactly where it is drawn now.

In each of the three cases of the switch that draws the wizard step number (the first one, one I haven't checked, and PointInSequenceTroubleShootWizard.ThirdPart), the call ends with a y argument written as (float) mainMenuForm.graphicParameters.WizardWindowNumberLabelDistanceFromTop. The x argument is ComputerScreenResolution.Width minus the value from SizeAndLocationClass.AdjustToScreenSize. The y cast is redundant as long as that property's type converts to float implicitly. That holds for an int or a float, but not for a double or decimal, and I should confirm the declared type. I'll drop the cast only on that y argument and leave the x expression and its AdjustToScreenSize call as they are.

The other wizard forms get the same cleanup: casts on FormTrackingLabel offsets, on Location sums, and on Return_Right_MeasUnit results are dropped. Some casts stay where they may matter for choosing an overload. A build with no errors or new ambiguity warnings, plus an unchanged on-screen position of the step label in all three steps, is what to check.